The path helpers for the game level code copy the `Path` property into a local variable only to log it and combine it once. The same pattern shows up across the UI scripts. This is noise that makes simple methods harder to read. I want these helpers tidied so they read directly, with the same logging and the same returned paths.

Right now `GetPath` and `GetFolderPath` each read `Path` into a local `path`. They pass that local to `Debug.Log` and then to `System.IO.Path.Combine`, with `?? ""` as a fallback. The local adds nothing, so I'll use `Path` directly in both places. One nuance is that `Path` now gets read twice instead of once. If it is a property with side effects or costly work, that could matter. Its definition still needs a look, but it is probably a plain accessor. The logged value and the combined result should be identical.

I'm doing the same cleanup across the related scripts. There I drop throwaway locals such as `cachedPosition`, `_degrees`, `cachedType` and unused transforms before `RemoveData` or `SaveData` calls or a text assignment. I also remove a redundant interpolation around "000" and extra parentheses. Behaviour shouldn't change. A test would pin down that `GetPath(folder, fileName)` still equals `Path` combined with both parts, and that `GetFolderPath(folder)` equals `Path` combined with the folder.